Several GUI test classes each carry their own private copy of a "find a control by name" helper and a "walk every tree node" helper. The copies disagree: some silently take the first match, others demand exactly one. I want one shared, strict version that every test uses.

Today the chart tests use Named, a LINQ recursion via Cast and SelectMany for Nodes. The instrumentation and reporting tests take found[0] with no uniqueness check and have an iterator-based Nodes. The OLAP tests call Single(). So if a name appears twice under a form, some tests quietly pick whichever match comes first, and the failure shows up later as a confusing assertion about the wrong control. I'll put Find and Nodes as public statics on the existing Gui helper class, next to Run. Find will Assert.Single on the matches before casting, so a duplicate or missing name fails right where it is looked up. Nodes keeps the yield-based depth-first order, parents before children, which is what the callers already expect.

Each test file then drops its local copies and pulls the helpers in with using static Tests.Gui. The chart file's Named calls become Find. ReportingTests.Find was internal and another file imports ReportingTests statically, so that file needs the Gui import too, or those calls stop resolving. Field stays in ReportingTests. Gui needs System.Collections.Generic for IEnumerable. Any test that relied on first-match behaviour with duplicate names would now fail, and I still need to check for that. The existing GUI tests serve as the check.